In AlphaGlow, the private field that holds the span between MinAlpha and MaxAlpha is named as if it were a clamp. That misleads anyone reading the fade math. Rename it so the name says what the value is, with no change to how the glow looks.

At startup, AlphaGlow forces MinAlpha into 0..1 and MaxAlpha into MinAlpha..1. It then stores MaxAlpha minus MinAlpha in a field called alphaClamp. Each frame, Update maps the sine into 0..1, scales it by that field and adds MinAlpha. The result is an alpha that swings between the two bounds. The clamping really happens on MinAlpha and MaxAlpha themselves. The stored value is only the width of the band, so "clamp" suggests something the field does not do. The comment above it already calls it "the range", and alphaRange matches that.

This is a rename only. The field is private, so the one declaration, the assignment at startup and the use in Update are all that need to follow. Nothing serialized or public changes, so inspector values are not affected. The other files being edited probably have nothing to do with this field, but I'll still grep for alphaClamp to be sure. No new test is needed. The behaviour to keep is that alpha at sine minimum equals MinAlpha and at sine maximum equals MaxAlpha.